The XML doc comments in FakturySumyVatDto and the other Klient DTOs show garbled Polish text, for example "obs³ugi" and "wartoœci" where "obsługi" and "wartości" are meant. IntelliSense and generated documentation become hard to read. The comments should show proper Polish diacritics.

The summaries on FakturySumyVatDto, WartoscNetto and WartoscVat contain characters such as ³ and œ in place of ł and ś. This is the usual sign of text written in a Central European code page and then read as Western European. The same pattern appears across the Klient DTOs: ¿ for ż, æ for ć, ñ for ń, ê for ę, ¹ for ą, and Œ for Ś. The cause is the file encoding, not the wording, so I fix the characters in place rather than rewrite the comments. I also save the files in an encoding that keeps the Polish letters, probably UTF-8, so the problem does not come back.

Only comment text changes. Property names, types and the empty-string default on VatNazwa stay as they are, so serialization and callers are not affected. Each mangled character maps to one specific Polish letter, so I have to replace each one carefully and not swap in a look-alike. Other DTOs in the namespace probably have the same damage, and each one needs checking. A build with XML documentation enabled confirms the comments are still well-formed. The best check is a search of the namespace for leftover ³, œ, ¿ and æ characters.